Read_DirectInvoice_ZENVATEC leaves the MySQL data reader open if an exception is thrown while the invoice header rows are being read. The reader is only closed on the normal path. An open reader keeps hold of the connection and can break later commands that use it. The reader should always end up closed when the method fails, not only when it succeeds.

Today the method declares objReader inside the try block, right where it calls cmd.ExecuteReader(). The existing comment says the reader is closed only on the success path, before the line items are read on the same connection. If anything throws while the header loop is filling the Purchase fields, control jumps to the catch. That block can't see the reader, because it is scoped to the try, so the reader stays open. The catch currently just builds LogMessage from the exception.

To fix it, I move the declaration above the try and initialize it to null. The try then assigns to it, and the catch closes it if it is non-null and not already closed. The null check covers an exception thrown before ExecuteReader runs, for example in ConnectForReader or while the SQL string is built. The IsClosed check covers the case where the success path has already closed the reader and the failure comes later, such as during the line-item read. I keep the cleanup in the catch rather than restructuring with using or finally. That leaves the existing close-then-reuse-the-connection flow unchanged and makes the change small. I also rewrite the comment so it matches the new behaviour. A test should force an error inside the header loop and check that the reader is closed afterwards and the error is still logged.